Android permission requests are not really exercised end to end. Tests fake authorisation status instead of going through the system prompt, so the real grant/deny path, including what happens after the user answers, is untested. The tests should answer real Android authorisation dialogs.

Today the test host seems to decide permissions through overrides such as Appareil.Autorisations, so a call like "[Appeler]" goes straight to a confirmation and then ">> appelle 0140000000". Once the activity forwards OnRequestPermissionsResult to Xamarin.Essentials.Platform, the emulated device presents the real Android dialog. In this file, tapping "[Appeler]" first shows "!! Autorisation Android : Autoriser l'application : android.permission.CALL_PHONE ?". I assert that exact text and grant it before the existing confirmation answer. After sending the attestation PDF by mail, another dialog now appears, so I dismiss it with Repondre(false) before "back". I still need to confirm which permission that one is.

I prefer driving the actual prompt over extending the fake-status dictionary, because the forwarding is exactly what was missing. Without it, Essentials never completes the pending request. The other tests change the same way: location grant and deny, camera denial followed by the app's own error, and phone calls from the health-professional list. The tests should pin down the exact prompt text and that a denial shows no further "!! " dialog.